When this form finishes its work, it notifies the owning SubjectToolForm or SourceMaterialForm through NotifyProce and then closes itself. That code currently runs on a non-UI thread, so touching the owner and closing the form can throw or misbehave. The notification and the close should happen reliably on the UI thread.

The notification block sits deep inside nested blocks, and I infer it runs off the UI thread, probably in a callback or background worker. The existing comment says anything other than the two expected owner types throws, and that the exception is only logged. The block casts OwnerWindow to SubjectToolForm, falls back to SourceMaterialForm, calls NotifyProce(msg), and then calls this.Close(). Calling Close and driving the owner's controls from a worker thread is a cross-thread operation in WinForms, and that is the likely failure.

I'll wrap the whole sequence in this.Invoke with a MethodInvoker, so the cast, the notification and the Close all run on this form's UI thread. I'm choosing Invoke over BeginInvoke so the worker waits until the owner is notified and the form is closed. Because the worker blocks, any exception thrown inside the delegate, including the null-owner case, still comes back through Invoke. It should keep reaching the existing logging path, which I still need to confirm. One edge case: if the form is already disposed, Invoke throws, and I need to check that this is tolerable. A test should confirm the owner receives msg and the form closes without a cross-thread exception.